When a condition affector finishes within a frame of being entered, its delayed one-frame setup still runs afterward on the shared game manager. This can act on an affector that is already cleaned up. Finishing the affector should cancel any setup still pending so nothing runs after finish.

Right now OnEnterAffector calls GameManager.instance.StartCoroutine(WaitOneFrame()) and drops the handle. The coroutine belongs to the global GameManager, not to the affector, so it keeps going when the affector ends. OnFinishAffector returns kEFXObject to the resource pool. It never touches the pending wait. If the affector finishes before the frame passes, the coroutine's body probably runs its setup anyway, for example spawning effects or applying state, on a finished affector. The cleanup has already happened at that point, so whatever it creates is likely leaked.

I'll keep the Coroutine handle in a field when I start it. In OnFinishAffector I'll stop it with StopCoroutine on the same GameManager instance and then null the field. That way a second finish does nothing. Stopping a routine that has already completed should be harmless, but I still need to check whether WaitOneFrame itself should clear the field. A test should finish the affector in the same frame it is entered, then check that the post-wait setup never runs and no effect object is left behind.